When a spreadsheet is synced, the step that strips the ";velviza;" control markers from the posted entries reads its result backwards. A clean run gets the script sent a second time, and a run that returned an error is logged as "Concluido retirada dados controle". The markers are also stripped before the file is moved to the Enviada folder. If that move then fails, the batch can no longer be found by its markers to be undone. Markers should be removed only after the file is actually archived. Success and failure should be logged correctly.

The cleanup sends a T-SQL script through ws.Mobile_SQL and gets any error text back in strRet. It runs twice: first with ";velviza;" plus the filename, then with "velviza" plus cls.SemFormatacao(filename). Each pass strips that marker from recpag_rateio.descricao, recpag_itens.rpi_obs and recpag.rp_obs. Today the code treats a non-empty strRet as success. It logs completion in that case and resends the script once when strRet comes back empty. That is inverted: an empty strRet means the call went through. So every clean run sends the script twice, and a real failure is reported as done and never retried. The fix is to test strRet == "" for the success log and retry only when there is error text. The existing comment near line 408 also has to be rewritten so it no longer describes the old meaning.

The second problem is ordering. In both spreadsheet paths, the cleanup sits before the File.Move into "Enviada". In the reader-driven block it even comes before the b1 label. The markers are the only handle the undo logic has on a batch, and the other file's comment says as much: once the markers are stripped, undo can no longer find those entries. When File.Move throws, for example because the Enviada subfolder is missing, the catch runs. It probably tries to undo the batch, but the markers are already gone, so the entries stay in the server tables while the file stays in the input folder. The next sync would then post them a second time.

I could leave the cleanup where it is and add a check for the folder up front. That only covers one way the move can fail, and it still strips the markers before the file is known to be archived. I will instead move the whole cleanup block into the try, right after a successful File.Move and before "Finalizado com sucesso". That covers the query-driven path and the reader-driven path after b1. This also makes the b1 comment simpler: the gotos now jump past RevisaLancRateios only, because the cleanup already sits after the label, in the archive step. One side effect needs a look. If Mobile_SQL itself throws inside that try, the same catch will run even though the file has already moved. I need to check that this catch behaves sensibly in that case.

The other file that is changing along with this one has the same pieces. Its condition on erro1 is inverted the same way. It also has a cleanup guarded by erroEnembed == false that runs before archiving, and that block comes out too. The same ordering has to apply there, so that both sync paths behave alike.

Some details stay as they are. The single quotes in filename and in the SemFormatacao output are still doubled, with the null-coalescing guard on SemFormatacao kept. strRet is reset to "" before the first call. The retry still sends exactly once more; it does not loop. strRet is not cleared before the retry, which doesn't matter because nothing reads it afterwards.

The test should cover both fixes. After a normal sync where the file lands in Enviada, the log must contain "Concluido retirada dados controle". That fails under the old inverted check, because a clean run never logs it. Then a folder whose Enviada subdirectory has been deleted must sync through the select path. The spreadsheet must stay where it was, and its entries should be undone rather than left posted without markers. I want this to run in the existing theory, so both of its data cases go through it.